The comments and doc summaries on the tag kind enums refer to parts of TermTagManager as "TermTagManager.3", "TermTagManager.4" and "TermTagManager.5". These numbers tell a reader nothing and cannot be looked up by name. The comments should point to those parts by meaningful names that match what the rest of the code uses, so readers can follow them.

The header comment says TermTagManager.5 marks its discrete 0/1 tags as TagType = 1 (SYS_TT_Boolean). The TagTypes summary cites TermTagManager.4. The SubsTagType and SubsTagCategory summaries cite TermTagManager.3. These numeric suffixes are unclear labels. I am renaming them after what each part does. The one that marks discrete tags becomes DiscreteTags. The one that builds tags from the configuration becomes ConfigTags. The one that makes subscriber (service) tags becomes ServiceTags. I chose these names because the surrounding comment text already describes each part that way, so the new names match what readers see in the same sentences.

Only comment text changes here. The enums, their members, the [Flags] attribute and the uint base of SubsTagCategory stay exactly as they are. Nothing compiles differently and no test can pin comment wording. The other files changing along with this one probably carry the matching renames. I still need to check that the names DiscreteTags, ConfigTags and ServiceTags really exist there, so these comments don't point at names that aren't there. I also need to search for any leftover "TermTagManager." plus a digit in other comments.